HalfToFloat in ValueParser has redundant casts: each byte is cast to ushort before shifting and adding, and `half & 0x7fff` is cast to int. They make the half-precision decoding harder to read. The cleanup should remove them and keep every returned value exactly the same.

HalfToFloat builds the 16-bit value from myByte[1] and myByte[0], casting each byte to ushort first. In C# a byte or ushort operand is promoted to int anyway before << or +, so those inner casts do nothing. The outer (ushort) cast is still needed, because the shift-and-add yields an int and half is declared ushort. In the same way, `half & 0x7fff` is already an int because half is promoted, so the (int) cast on Pow is redundant. I drop the redundant casts and keep the outer ushort conversion.

Behaviour stays the same. The promoted arithmetic gives identical bits, and the highest combined value, 0xFFFF, still fits in ushort. The sign check, the exponent bias and the mantissa extraction are untouched. A regression test should feed byte pairs covering positive, negative, zero and max-exponent halves and assert the outputs match the current results.